The MW16 "revision to completion date" report does not compile cleanly against the shared constants. `FormType` is ambiguous where the constructor is declared. The address lookups use `AddressType` member names (`Issuer`, `ClerkOfWorks`) that are not the agreed ones for the issuer and works addresses. The report should build again and print the issuer and works addresses, matching the other certificate reports that call `GetFormAddress`.

Today the constructor of ActiveReportExtensionMW16 takes a bare `FormType`. This probably resolves ambiguously now that more than one enum of that name is visible. I will qualify it fully as `CAFgenConsts.modPublicValues.FormType`, the same form the interim, proof and final reports use. Qualifying the name, rather than adding or changing an Imports line, keeps this file in step with the others and avoids new clashes elsewhere in it. In the fetch code, the issued-by address is requested with `AddressType.Issuer` and the works address with `AddressType.ClerkOfWorks`. The works case is worse than a naming slip: clerk of works is a different party, so the works field may show the wrong address or none at all. The sibling reports are settling on `IssuedBy`, `Employer`, `Contractor` and `Works`, so I will use `IssuedBy` and `Works` here.

The employer and contractor lookups in this file are outside what I'm touching. I still need to check that they use `Employer` and `Contractor`. Any caller that passes a form type into this constructor must pass the qualified enum. A test should build the report for an MW16 form and check that txtFldIssuedByAdd and txtFldWorksAdd hold the issuer and works addresses, not the clerk of works address.